The tab control code in Elrevia.Vcl.ComCtrls does not build. Several calls point at members whose names are unclear and do not resolve. These include the error path when a negative TabHeight or TabWidth is set, the default handling of the notify-format message, the check on the adjust-rect message's Larger field, and the item record used when refreshing tab images. The page control and tab sheet code that goes with it has the same problem. I want the unit to compile against the real framework APIs and behave as described: out-of-range errors name the control's class, messages get default handling, and images refresh.

Right now SetTabHeight and SetTabWidth each throw EInvalidOperation.CreateFmt when the new value is below zero. The first argument is a chain of unclear member names on EInvalidOperation. The class name for the SPropertyOutOfRange message comes from Controls.TControl.ClassName called on an "as ni" cast, and ni means nothing I can resolve. WMNotifyFormat forwards through Unit.b, which is just as opaque. The adjust-rect handler compares Message.Larger against false. UpdateTabImages builds a tagTCITEM with mask 2u, meaning image only, so the caption is left alone. None of these references match types the project actually declares, so the file cannot compile.

The fix is to point each call at the real API, not to work around it. For the exception metaclass I construct an EInvalidOperationClass and pass that. The tab sheet file passes EListError.MetaEListError.Instance to EListError.CreateFmt, so that is a second pattern in use here. I still need to confirm which form CreateFmt accepts for EInvalidOperation before committing to the constructor. For the class name I use TObjectHelper.ClassName on the object DelphiUnit returns. That works for any object and needs no cast to a control type. The sibling code calls TObjectHelper.Free the same way.

For WMNotifyFormat the plain meaning is default window processing. So I call DefWindowProc through the win alias, casting Message.Msg to uint. I need to check that the alias is declared in this file and that Msg is really signed. Larger is probably an integer, not a bool, so the test becomes == 0. The non-top-tab branch keeps its meaning: it remembers the last good display rectangle only when Larger is zero, and restores it in the catch. The item record becomes tagTCITEMA, the ANSI variant. Its mask field and the TCIF_IMAGE value 2u stay as they are.

This file cannot build alone. The page control and tab sheet files have to reach each other through the same names. That means bhj for the pages list, FPageControl on the tab sheet, and UpdateTab, InsertTab, DeleteTab and MoveTab on the page control. The page control's UpdateTab is called from ImageIndex changes and from its own loop over pages with visible tabs, so it must stay reachable from both places. Whatever still refers to the old short names elsewhere probably needs the same pass.

Tests should pin down four behaviours. First, setting TabHeight or TabWidth to a negative value raises EInvalidOperation, the message contains the control's class name, and the stored value does not change. Second, a value of zero or more updates the size. Third, WMNotifyFormat's result equals what DefWindowProc returns for the same arguments. Fourth, changing a visible sheet's ImageIndex refreshes its tab image without touching its caption.